When a Gemfile.lock lists a dependency with several requirements, such as "~> 1.2, >= 1.2.3", the parser merges them into one garbled version string joined by a period. Separately, pinned dependencies like "= 1.2.3" never get their exact version recorded on the source gem. Compound requirements should stay readable and comma-separated, and pinned versions should be picked up correctly.

Right now, when a dependency's version requirement contains commas, I split on ',' and trim each part, then join the parts with '.'. That turns "~> 1.2, >= 1.2.3" into "~> 1.2.>= 1.2.3", which is not a valid requirement. Joining with ", " instead keeps each part intact and also normalizes inputs that lack a space after the comma. The pinned-version check is broken in a different way. It only runs when version.Length == 1, and it then matches the regex against the first character. A one-character string can never match "^\s*=(.+)\s*$", because that pattern needs "=" followed by at least one more character. So a pin is never detected.

The check I want is "a single requirement", which means version.Split(',').Length == 1, with the regex matched against the whole string. The captured group can keep a leading space from "= 1.2.3", so I trim it before building the GemVersion. I also switch to dep.Source?.Name so that a null Source does not throw. Tests should cover three things: a compound requirement produces ", "-separated output, "= 1.2.3" sets Source.Version to "1.2.3", and a compound requirement leaves the source version untouched.